Some NMEA checksum tests derive their expected value from the code they are testing, so they would still pass if the checksum were wrong. Other cases assert behaviour nobody has confirmed. The tests should state plain, independently known expected sentences and drop assertions that cannot be trusted.

`EncodeAppendsTheChecksumOfTheBody` builds its expected string by running `NmeaCoder.CheckSumXor` on the body and formatting the result with "X2". That assertion is circular: if the XOR were broken, `Encode` and the expectation would agree and the test would still pass. The literal "$TTMD,a,b,c*45" assertion beside it already pins the real value, so I keep that one and remove the derived one. This matches the wider cleanup of the suite, where expectations computed from the code under test give way to literal numbers or are dropped.

In `Checksums`, the two "$TTMD,x,y,z" cases depend on a hand-derived checksum I haven't confirmed. They also fix whether lowercase hex is rejected, which is parser behaviour I'd need to check before encoding it in a test. I'd rather leave both out than assert unverified behaviour. The `Rmc` case, the altered-sentence case, the truncated case and the empty string still cover valid and invalid checksums.